After buying a locked item in the shop, the loot box opening plays and the button's own scale comes back correctly. The preview inside the button does not: once the opening finishes, the particle preview is left at the wrong size instead of the size it had before. This happens for effect and background items alike. The preview should look exactly as it did before the purchase, so the shop does not visibly change after each opening.

Today `Item<T>` builds the button object, adds `Image`, `Button`, `SpriteMask` and the `CustomizeButton` subclass, and returns the preview. Only afterwards do the two callers add `ResizeEffect` or `ResizeBackground` to the preview's parent. The button remembers scales so it can restore them after an opening. The resizer sits later on the object than the button, so the button probably captures the preview's scale before the resizer has run. When the opening ends it restores those pre-resize values, and the preview comes back at the wrong size.

The fix is to put the resizer on the object before the button, so that the button records the resized scales. I could keep the `AddComponent` calls at each call site and try to reorder them there. That would mean splitting `Item` apart or adding the button later, and the two loops would each have to remember the ordering rule. Instead I give `Item` a second type parameter, `TResize`, constrained to `MonoBehaviour`, and add it immediately before `T`. Both call sites then pass `EffectButton, ResizeEffect` and `BackgroundButton, ResizeBackground`, and lose their separate `AddComponent` line. I'll note the reason in the comment on `Item`, because nothing else in the code explains why the order matters.

The existing loot box test already checks that the button's `localScale` is restored after the opening. It should also take the preview's transform, found through the child `ParticleSystem`, record its `localScale` before clicking Buy, and assert that it is unchanged once the opening is over. That pins the fix to the preview itself and not just the outer button.